The block in the initialization code that fills the recording color list is far longer and noisier than it needs to be. Each of the first twenty fixed colors gets its own throwaway numbered local variable, and the loop that fills the rest with random colors does the same. This makes the palette hard to read, review or reorder at a glance. I want the block tidied so each color reads as one line. The behavior must stay identical: the same twenty fixed colors in the same order, then random colors up to the same total.

Right now the CARGA_COLORES_MUESTREOS region builds each fixed palette entry in two statements. It declares a local, cm1 through cm20, holding a new ColorMuestreo constructed with false and a named Color. It then adds that local to ColoresMuestreos. The order runs Red, DarkGreen, Blue, Orange, Black, and on to LightSlateGray. After that a loop runs i from 20 up to but not including 2000. It seeds a single Random and adds entries with Color.FromArgb built from three r.Next(256) calls, again through a temporary local named cm.

None of these locals is used for anything but the Add call that follows it. Within this region they are never read again, so they only add lines and names. The palette is hard to scan, and the numbering of the names could drift out of step with the real position in the list if someone inserts a color in the middle. That's the whole motivation. Nothing is broken; it is a readability cleanup.

I'll pass each new ColorMuestreo straight into ColoresMuestreos.Add, one line per color, and do the same inside the loop body. I considered a few alternatives:
- An array of Color values walked with a foreach would be shorter still. It would also add a new construct and change how the region reads more than needed.
- A collection initializer isn't an option here, since the list already exists and is being appended to.

The direct inline form keeps the code's existing shape and makes the order obvious. It can be checked line by line against the current palette.

What must not change:
- The same twenty colors, in the same order, each with false as the first argument.
- The loop still starts at 20 and stops before 2000, so the list keeps 2000 entries in total.
- A single Random is still created before the loop, and each color's three Next calls still run in the same red, green, blue argument order. So the random sequence is consumed the same way as before, and colors past the first twenty still change on every run, as the comment describes.

I'll leave that comment as is, since it stays accurate.

I should make sure none of the cm1 to cm20 names, or cm, is referenced later in the same method after the region. If one were, dropping it would break compilation. The region looks self-contained, but a quick search of the method will confirm it. Nothing else in the project should need to change, because the contents of ColoresMuestreos are identical afterwards.

A test, if one exists or gets written, should pin down three things after initialization. ColoresMuestreos holds exactly 2000 entries. The first twenty carry exactly the expected named colors in order. Every entry has the false flag. The random tail can't be matched by value, but it can be checked for count.